Tidy up the project log listener so it reads cleanly. At the moment it spells out fully qualified type names for the shared rolling file writer and the purger, and it prefixes its own EventCategory constant with the class name inside its own methods. This is noisy and makes the code harder to scan. Behaviour must stay exactly as it is.

Right now the static fields `trace` and `purger` are declared with full namespace paths: `Microsoft.Practices.EnterpriseLibrary.Logging.TraceListeners.RollingFlatFileTraceListener` and `Maps.Common.Various.RollingFlatFilePurger`. `ReportProjectStart` and `ReportProjectStop` build their `LogEntry` categories with `ProjectLevelTraceListener.EventCategory`, even though they sit in the same class that declares `EventCategory`. I want plain type names and the bare constant. This is a readability cleanup, so nothing should change at runtime.

The short type names only compile if using directives for those two namespaces are in scope. I still need to check whether the file already has them and add them if not. I also need to confirm that no other `RollingFlatFileTraceListener` or `RollingFlatFilePurger` in an imported namespace makes the short name ambiguous. Dropping the class prefix on `EventCategory` still resolves to the same constant, "ProjectEvents".

In a related filter, I'm switching the originator check to a pattern match, `is string originator`, in place of a test followed by a cast. It keeps the same meaning: a missing or non-string value still keeps the entry. No new test is needed. The existing start and stop logging should still route through the "ProjectEvents" category.